The data-access tests that check which stored procedure each business object reaches, and with which parameters, do not cover how a new food line on an event order gets saved. When EventOrderItemUpdateProcess adds a food item to an order, the insert should go to dbo.usp_spfitemsInsertRecord and carry the line's financial rollup. Nothing checks this today, so a change that drops the @FinancialRollupFk parameter or sends the insert to the wrong procedure would go unnoticed. I want a test for this path alongside the existing ones, using the same recording approach.

The test class already records commands through small sealed subclasses. Each one overrides CreateCommand on a data-access class and passes the base command to Record. A matching Recording business object overrides CreateDataAccessObject so that it hands back that recording data class. AssertReaches then runs a call and checks the procedure name and one named parameter value, for example the session lookup with "@ses_id" or the web item query with "@WebDivisionsPk". EventFoodItem is not wired in this way yet, so the food-line save path goes unchecked.

The obvious approach is to copy the one-line pattern: an EventFoodItemData subclass of EventFoodItemDataAccess that records CreateCommand, and a RecordingEventFoodItem that returns it. That alone probably is not enough. UpdateOrInsertNewRecord runs a stored procedure, and for stored procedures the command seems to be created only after the connection is opened. In a test with no database, opening a real connection would fail before CreateCommand is ever reached. So this data class also overrides OpenConnection and returns a fresh, closed SqlConnection, which needs System.Data.SqlClient. I should confirm that OpenConnection is a protected virtual member on the data-access base and that nothing between opening and CreateCommand uses the live connection. A short comment on the class should explain why this one differs from the others. Changing the shared base or the other recorders would widen the change for no benefit.

The test builds an OrderItem the way the update process would: ItemPk 31, Quantity 40, Price 12.5m and FinancialRollupFk 8. It calls UpdateOrInsertNewRecord(1200, line), where 1200 is the event key. I am assuming that a line without an existing key takes the insert branch and not the update branch. That needs checking in EventFoodItem, because if the branch depends on some other field, the assertion would find the wrong procedure.

The test should fix two things: the call reaches dbo.usp_spfitemsInsertRecord, and @FinancialRollupFk carries 8. The rollup is the value most likely to be dropped silently, so it is the one worth asserting. The test goes in as its own Fact, named for the behaviour, and leaves the existing aggregate test unchanged.